Several test classes each carry their own private copy of a helper that builds a typed DataRow and adds it to its table, and of a helper that reads a control's text on the UI thread. The shared test helper class should offer both once, so the copies can go.

The shared test helper class already has Do, Get, Set and Click. In several test classes I keep finding the same private Add<TRow> generic, which calls NewRow, runs a setter lambda, adds the row to Rows and returns it. There is also a private Text helper that reads a control's Text through Do. One copy of Text is typed to Main1 and reads through Get<TextBox>. Another takes a Form and reads through Get<Control>. I'll move one copy of each into the shared helper. Add<TRow> keeps the DataRow constraint. Text takes a Form and looks the control up as Control, so it works for any form and any control type, and it reads Text inside Do so the read runs through the same helper as the other UI calls.

The helper file probably has no using for System.Data, so I'll write the types fully qualified. Every caller then needs to change to Gui.Add and Gui.Text, and the private copies must be deleted. If they stay, a call without the Gui prefix still resolves to the local copy, so nothing would break, but the duplication would remain. Existing tests that seed data and read tbSJXZShow and tbKJCZ should pass unchanged. That is the check.